The file-sharing code guards its FileProvider path with a bare API-level number (24) cast from SdkInt. A reader has to know that 24 means Nougat, and the same raw-number habit appears elsewhere in the project. The wanted outcome is that these version checks state the intended Android release by name. Behaviour must stay exactly as it is now.

In three places this file casts Build.VERSION.SdkInt to int and compares it against 24. Only when that holds does it call FileProvider.GetUriForFile with the "com.cyderio.first5.fileprovider" authority. The logic is fine; the problem is that 24 is a magic number. I want to compare the enum directly against BuildVersionCodes.N, which names the release. That is clearer than keeping the cast and adding a named integer constant, and it drops the cast. BuildVersionCodes.N has the value 24, so the >= comparison keeps exactly the same boundary and behaviour. I will update all three occurrences together so none is left using the old form.

The same cleanup belongs elsewhere. The alarm code should use BuildVersionCodes.Kitkat in place of 19, and AlarmManager.IntervalDay in place of 86400000. The view helpers should use Android.Resource.Id.Content in place of 16908290. A test should confirm that devices on API 24 and higher get a FileProvider URI, and that lower versions still take the existing else path.